When a CM5 trigger reading of the pharmacopoeia transparency index runs in one hue mode, the readings taken in the other hue modes come back under the wrong colour-difference labels. The AUTO reading is filed as DE1976, and the B-fixed reading takes the plain DE2000 label instead of one that names its hue. Each hue mode's reading should carry a distinct label that matches the mode, so callers can tell them apart. A test should also check the order in which the instrument is switched between modes and restored.

The labels come from the `_hueModeToColorimetricType` table in the CM5 sensor code. Today it sends AUTO to DE1976 and B_FIXED to plain DE2000. Only BY_FIXED, Y_FIXED, GY_FIXED and R_FIXED reach a DE2000 variant named after their hue. The doc comment even says so, as if this were intended. But for the per-mode pharmacopoeia readings it is wrong. A reading taken in AUTO is not a 1976 difference, and the B-fixed reading has no label of its own. I'll change the table so AUTO maps to DE2000 and B_FIXED to a B-fixed DE2000 type. That type probably has to be added to `ColorimetricTypeEnum`, which I still need to check. I'll rewrite the comment to match. Fixing the table beats special-casing the read method, because every consumer of the mapping should see the same names.

Other users of this table still need a look. Anything that relied on AUTO producing DE1976 will change behaviour.

The test should set the mode to Y_FIXED with `SetCalibratioCurVeModeForEuropeanPharmacopoeia` and then call `GetColorAbsoluteTriggerTransparentIndexRead`. The keys of the result must include EUROPEAN_PHARMACOPOEIA_Y for the current mode, plus DE2000, the B-fixed type, DE2000BYFixed, DE2000GYFixed and DE2000RFixed for the others. With xUnit's `Assert.Subset`, the key set is the superset argument. The test should also pin the protocol. After the last main read, "RTR,5", each other mode's VMS command comes before its "RTR,4", in the order 1, 2, 3, 5, 6. A final "VMS,4" then restores Y. That way, a reordering or a missing restore fails the test, not only a mislabelling.